The model sources window leaves gaps. The solid models (Classical, Poynting, Helmholtz), the transport models (residual entropy scaling, extended corresponding states) and the ideal-gas heat capacity correlations have no citation behind them, so their rows show no source. The ideal-gas heat capacity model of each component is not listed at all. Users who need to cite every model behind a calculation are left guessing. Opening the window should give each component its ideal-gas heat capacity entry with its reference. Every solid and transport model in use should also show a citation.

Today RefreshModelSources looks up each model name in the modelSourceKeys dictionary and resolves the key through SourceCatalogue.Find. It fills MixtureModelSources with the fluid, mixing rule, solid, hydrate and transport models. Going by its summary, it also lists each component's fluid and solid model and each pair's fluid model. The dictionary only holds the fluid models and the composition-dependent mixing rule. Solid and transport model names therefore fall through TryGetValue to null and get no citation. Ideal-gas heat capacity is missing from the method entirely, even though IdealHeatCapacityComponents probably already carries a ModelName and a Sources collection for each component.

I'd rather extend the existing name-to-key dictionary than hardcode citations per row. That keeps one lookup path, the local Source function, for every table. I'm adding Classical and Poynting to 1999-PRA-AZE-0 and Helmholtz to 2011-TRU-TRU-0. ResidualEntropyScaling maps to 1977-ROS-ROS-0 and ExtendedCorrespondingStates to 1981-ELY-HAN-0. The heat capacity correlations seem to be named by plain strings rather than model objects, so I key them as "Temperature Polynomial" and "GERG Hyperbolic". Those strings must match whatever ModelName returns, which still needs a look.

The component tables may not be filled yet when the menu calls this method before the window opens. So I call PopulateComponentTables first, then add the resolved source to each ideal component's Sources. One catch: if PopulateComponentTables does not rebuild the entries, repeated refreshes would keep appending duplicates. That needs checking, because a test asserting exactly one source would catch it. A name with no key is simply skipped.

The test should build a methane and carbon dioxide mixture and call RefreshModelSources. It should check that IdealHeatCapacityComponents follows ComponentNames. Each component should have exactly one source, and that source should have a citation. Each component should also appear with a cited row in ComponentSolidModelSources.